When the language setting holds "Spanish" or "spanish" rather than exactly "SPANISH", the TACTIC main form and the migrate form show English status labels (Base, Alter, NB, Closure). Spanish users should get the Spanish labels no matter how the language value is capitalised.

In TACTIC_MAIN, Tac_Des is built once, when the form is constructed, by comparing Utilities.Language with "SPANISH" using a plain, case-sensitive equals. Any other spelling, such as "Spanish", falls through to the English array. frmMigrate does the same thing against LANGUAGE. So the labels depend on capitalisation, when they should depend on the language. The fix is to upper-case the value before comparing, in both places, and keep each field as a single If initialiser. That matches how the code is written now and keeps the once-at-construction behaviour. I update the doc comment to say "in any case".

One caveat is that .ToUpper throws if the language value is Nothing. The old comparison did not throw, so that still needs a look. Other places that compare the language probably have the same problem and are worth searching for. A test should check that "SPANISH", "Spanish" and "spanish" all give "Cambio", and that "ENGLISH" gives "Alter".